The team count is hard-coded as 4 in several places, including the per-team player tally behind the "Score in" objective and the score keeper's team array. Team-sized arrays should follow one shared team count, so that adding or removing teams needs only one edit. Redundant casts and unclear local names should also be tidied.

The score-split display builds a teamCounts array of length 4 and tallies players into it by TeamID. It then gives each active player 1.0f divided by their team's count. The score keeper likewise allocates Teams as ScoreKeeperTeam[4]. Nothing ties these literals together. If the number of teams changes, one of the arrays can end up too small, causing an index error, or can silently disagree with the others. I will size both arrays from Common.GCBBPlayers.NumTeams. That is a shared constant which I probably need to add or confirm, and it should equal 4 for now. One named constant is better than copying the literal around, because every team-sized array then agrees by construction. TeamID is already an int on PlayerInfo, so the (int) casts do nothing and can go.

There are other places where the number 4 appears but is not a team count, such as ItemIDs and NoTeamColor. Those stay as they are. Other uses of the team count still need a search. While I am here I will rename vague locals such as cpp, pa, dispay, w and stpIndex, and use MathHelper.Pi in TankSeparation. A useful test puts two players on one team and one on another, then checks that the scoreProportion values come out as 0.5, 0.5 and 1.